Every test class (land, player, trade, shop, production, quest) carries its own private copy of the helper that starts a farm with no window opening at the start. The copies have already drifted apart: only the quest one can keep the story reward. I want one shared helper all of them use, so a change to the start-up farm happens in one place.

Today each test class defines a private static Farm that builds a GameSession with a seed. The seed empties "news", sets the player's bonusDay to GameServer.Server.Now / 86400 and clears the first story task's "finished". It then applies the caller's seed and runs "wait 3" so the camera settles. The QuestTests version differs from the others: it has a storyReward flag that skips clearing the story task. The doc comments also differ a little from class to class.

I'll move one public static Farm onto GameSession itself. It takes the seed and storyReward, defaulting to false, so every current call behaves as before. Each test class then adds `using static GameSession` and drops its own copy, so call sites stay `Farm(...)` without edits. I'm not putting it in a shared base class, since the tests are plain classes and the helper only needs GameSession. The FarmArray and FarmObject aliases may be left unused in some files, which is harmless. The existing tests, run unchanged, are what pin down that the behaviour is the same, including the quest tests that keep the reward.